In the candidate list page's binding code, the variable holding the search results is named `drCandidateList` even though it is a DataSet, not a DataReader. It is also created as an empty DataSet and then overwritten at once. The misleading prefix and the wasted allocation make the method harder to read. The wanted result is clearer code with identical behaviour.

Right now the method declares `drCandidateList` as a new, empty DataSet. The next statement replaces it with the result of `CandidateDetails().GetCandidateDetailsDisplayList(...)`, which takes the search fields, the filter checkboxes, the pager values and the sort settings, and returns `totalRecords` through an out parameter. The empty DataSet is never used. The "dr" prefix suggests a DataReader, which is wrong for a DataSet that is later indexed with `Tables[0]` and bound to `rptCandidateList`.

I'll fold the declaration into the assignment and rename the variable to `dsCandidateList`. I'll keep the existing comment about `totalRecords` above the call. The rows check and the `DataSource` assignment switch to the new name, and those are the only places it appears in this branch, so nothing else in the method needs to change. I'm renaming rather than switching to `var`, because the explicit DataSet type documents what the repeater binds to. Behaviour stays the same: the same call with the same arguments, the same visibility toggles, and the same binding. A quick check that search, paging and the no-records state still render is enough.